On narrower devices, where DeviceWidthBiggerWidthThan600 is false, the list cell's title, amount and percentage labels should shrink to half their normal size. Right now the text ends up the wrong size instead of exactly half. The small-screen layout needs those labels correctly halved.

When DeviceWidthBiggerWidthThan600 is false, the cell takes each label's TextSize, divides it by two, and assigns it back through the TextSize property. On Android the getter returns pixels, but the setter behind the property goes through setTextSize(float), which reads the value as scaled pixels (sp). The halved pixel value is then scaled up by the device density again, so on anything above mdpi the result is larger than half. It can even come out bigger than the original. The three labels titleLabel, amount and percentage all do this the same way.

The fix is to call SetTextSize with ComplexUnitType.Px so the unit matches what TextSize returns. I'd rather not convert to sp by dividing by the scaled density, because that only adds rounding and extra code. ComplexUnitType probably needs a using for Android.Util, which I should check. A test on a high-density device with the flag false should confirm each label's TextSize afterwards equals half its original pixel value.